The backup caching engines keep shared collections of tracked cache files, delta files and cleanup records. These collections can be touched from more than one thread at once, for example while files are being created or confirmed, during Cleanup, or during Dispose. That can corrupt them or throw during enumeration. Access to this bookkeeping needs to be serialized so it stays consistent under concurrent use.

In this engine, a new cache file is added to _cacheFiles before the cache is built. A delta file is added to _deltaFiles once its record is marked Keep. Confirm checks _cacheFiles.Contains and then turns a tracked file into a database record. These are plain collections with no synchronization. The sibling engine has the same pattern, and its Cleanup and Dispose enumerate _cleanup and _cacheFiles. Dispose also swaps _cacheFiles for a new HashSet. A concurrent Add while one of those enumerates can throw or lose entries. A check-then-act in Confirm can also race with Dispose, which would delete a file that was just confirmed.

I'll guard every access with a lock on the existing _candy object. The name is unclear, but it is already the field these classes share, and using it avoids adding a second lock that could introduce lock-ordering problems. Confirm takes the lock around the whole Contains block, so the check and the untracking happen as one step. Event raising stays outside the lock. Any other reads of _deltaFiles, such as where delta files are deleted, probably need the same guard and still need a look. A test should run many concurrent creates against Dispose and Cleanup and assert that no exception is thrown and no tracked file goes missing.